The HikVision camera plugin has several faults. Reading the IP info of a GigE camera fails for ordinary addresses such as 192.168.1.200. SetWhiteBalance reports failure even when every ratio was written. Disconnecting while frames arrive, or while an image is being fetched, can touch frame memory that has already been freed, and a fetch can read past the end of the frame buffer. I want IP info to read correctly for any address. White balance should report true only when all channels were written. Disconnect and image fetch should never use freed or too-small buffers.

Disconnect currently frees the three frame buffers (m_pcCurBmp, m_pcCurBmpTmp, m_pcCurBmpTmp1) under m_pcLockerForBmp first. Only after that does it stop grabbing and close the device. The lock only keeps FetchImage's swap away from the freed pointers. The grab callback keeps running until grabbing stops, so in that window it can write into memory that is already gone. I will reverse the order: stop and close inside the existing try first, then free the buffers under the lock. If stopping or closing throws, the method returns early, which leaves the buffers allocated and Connected still true. That fits the rule that Connected is cleared only when every step succeeds, and I will update the summary comment to describe the new order.

FetchImage has a related problem. It swaps m_pcCurBmp and m_pcCurBmpTmp1 under the lock but runs the memcpy from m_pcCurBmpTmp1 after releasing it. The existing comment already admits that a frame size change during the copy would free the buffer being read, and a Disconnect could do the same. The copy length is data.Stride * data.Height, which nothing ties to CurBmpLen, so a bitmap larger than the current frame buffer would read past its end. I will move the memcpy inside the lock and clamp its length to the smaller of the bitmap size and CurBmpLen. The cost is that the callback waits for the copy to finish before it can swap, but a copy of one frame is short, and correctness matters more here. UnlockBits and the flip still run outside the lock on the copied bitmap, so the shared buffers stay untouched.

The IP failure comes from how the address is built. nCurrentIp is cast to int and passed through HostToNetworkOrder, and the resulting int is widened to long for the IPAddress constructor. On a little-endian host the last octet ends up in the high byte. Whenever that octet is 128 or more, the int is negative, the long is negative, and the IPAddress(long) constructor rejects it. That is why 192.168.1.200 breaks while 192.168.1.11 works. Casting the swapped value to uint before it widens keeps it in range. The same fix goes on the subnet mask and the gateway, because a mask such as 255.255.255.128 would hit the same problem. The comment with the 0xC0A80001 example stays accurate.

SetWhiteBalance starts with result false and never sets it, as the comment there admits. I will set result to true on entry to the channel loop and AND in whether each MV_CC_SetIntValue_NET call returned 0. When the selector write or the range read fails for a channel, result becomes false. That way true means all three channels were written, and the comment will say so. If the input array is null or too short, the method still returns false as it does now.

Beyond this file, the test for GetCameraIpInfo needs a case where the last octet is 128 or more. I will add setting 192.168.1.200 and reading it back, next to the existing 192.168.1.21 round-trip. A white-balance test should check that a fully successful write returns true and that a failing channel returns false, if the test double can simulate SDK failures.

The buffer fixes are hard to pin down in a unit test. A test could call Disconnect while frames are still arriving and then fetch, and check that nothing faults and that the fetch fails cleanly once the buffers are zeroed. I still need to look at how FetchImage behaves when m_pcCurBmp is zero after Disconnect.